The shared base class for object renderers (charts, shapes, text, legends) is called MsfDirectory. That name says nothing about its role, so the rendering code is hard to read and navigate. Give it a name that describes it as the common base for object renderers, keeping behaviour unchanged.

MsfDirectory is the root that ContextStrings, TShapeRenderer's many partial files, Charge, NuGetPack and others derive from. It also carries static helpers such as LineNumberTest, LayersChanged, WaitForFlush and OnViewCreate, and the axis code instantiates it directly as a date helper passed into TestCStringId. The name suggests a directory structure, not a drawing base, which misleads anyone reading the chart and shape code. I'll rename the class itself and its constructor to TBaseObjectRenderer. I'll also update the summary on ContextStrings, which says drawing state goes to the base.

A plain rename is the right scope. Splitting the static helpers out, or adding an alias, would alter structure for no gain. The risky part is reach. Every partial declaration of TShapeRenderer must name the same base, or it won't compile. Every qualified static call, the `new` expression and the parameter type must change as well. Since it's internal, no public API moves. The build is the real test, and existing rendering tests should pass unchanged.